The doctors module can't yet cover what the front office needs. There is no way to add a new doctor, no way to record or change a doctor's telephone number, and name search only matches names that begin with the typed text, so a doctor can't be found by a surname or any middle part of the name. Staff also can't take the doctor list out as a spreadsheet. Please add creating doctors, with the creating user recorded, and updating a doctor's telephone. Let the caller pick prefix or contains search, and allow exporting the name search as an Excel workbook.

Today the doctors business class offers last visits for a doctor, a starts-with lookup that calls the stored procedure KO_GetDoctorStartWith with only the name, a LINQ name lookup projected into DoctorNameIDResponse, a rename, and statistics. Nothing creates a Doctor row or touches its Telephone. The only search that goes through the procedure is anchored at the start of the name. The tests that go with this work want a prefix search that finds nothing for a middle fragment by default, and finds the doctor when SearchMode is 1.

For search, I'm passing a SearchMode integer through GetDoctorByNameStartWith into KO_GetDoctorStartWith rather than adding a second method. The procedure already owns the matching logic, so teaching it a mode keeps one code path and one result type. This means the context's function import, and probably the procedure itself, have to accept the extra argument. The request model needs a SearchMode field that defaults to 0, so that existing callers keep prefix behaviour. The interface signature changes along with the class, and the controller has to forward the value.

Creating a doctor is a plain EF insert. I build a Doctor with DoctorName taken from the request's NewDoctorName, created_at set to DateTime.Now and Created_by set to the caller's UserId, then save. After SaveChangesAsync the generated DoctorID is filled in, so I return it with the name in a CreateDoctorResponse. The controller has to supply UserId from the authenticated user, and the test checks that Created_by matches. I'm not adding a duplicate-name check; the existing rename doesn't have one either.

The telephone update follows the convention of UpdateDoctorName. If no doctor has the given ID, it returns an empty response, which reads as "Failed". Otherwise it sets Telephone and saves, then returns the ID and the new number. I'll note this in a summary comment so the empty-response meaning is clear. UserId is accepted for symmetry with create, but this method doesn't use it for anything. The lookup is a synchronous FirstOrDefault, which is fine inside the using block.

For export, I reuse GetDoctorByName rather than the procedure, because it already returns the ID/name pair the sheet needs. I hand the rows to ExcelService.ExportFile as a single xlsx sheet named "Doctors", right-to-left, with the header at row 0, DoctorID as an Int column and DoctorName as a String column. The column property names use nameof so a rename can't silently break the mapping. The result is wrapped in a FileDto with the xlsx content type and the name Doctors.xlsx. That brings in the NPOI exporter and Excel utility namespaces. The same FileDto pattern serves the deal report export in ReportsBLL, which also gains an interface. An empty result should still yield a workbook with just the header row; that's worth confirming in the exporter.

Tests should pin down several things. AddNewDoctor should return "success" and the name, and leave the row with the right Created_by. A prefix search should match the full prefix but return nothing for a fragment unless SearchMode is 1, while GetDoctorByName matches the fragment. Rename should report the old and new names. The telephone update should return "success" and persist the number, and an unknown ID should produce the failed response. The exported bytes should open with XSSFWorkbook and show the header titles with the doctor's ID and name in the data rows.